The coclass wrappers in the CUIDLibLib interop declarations spell their COM attributes with bare numbers: TypeLibType((short) 2) and ClassInterface((short) 0). Nothing in the code says what 2 or 0 means, so a reader has to look up the meaning, and a wrong number would pass review unnoticed. I want every coclass here written with the named framework values instead, matching the event interfaces and the other coclass files in the namespace. Runtime behaviour must not change: the same GUIDs, the same event source lists, and the same activation and interface-casting behaviour.

Each coclass in this file carries the same small set of attributes: ComImport, a Guid, ComSourceInterfaces for the classes that raise events, TypeLibType and ClassInterface. The last two take a raw short: TypeLibType((short) 2) and ClassInterface((short) 0). These are the framework's short-based constructor overloads. They are legal, but the number tells a maintainer nothing. This applies to CUIDScrollBarXClass, CUIDSliderCtrlXClass, CUIDSpinCtrlXClass, CUIDSplitButtonCtrlXClass, CUIDStaticXClass, CUIDSysLinkCtrlXClass, CUIDTabCtrlXClass, CUIDTreeCtrlXClass, CUIDWindowClass and CUIDWindowDirectClass.

The value 2 in TypeLibType is the FCanCreate flag of TypeLibTypeFlags. It marks the coclass as creatable. The value 0 in ClassInterface is ClassInterfaceType.None, meaning no class interface is generated and callers go through the explicit interfaces. The event interfaces in this namespace are being updated the same way: InterfaceType((short) 2) becomes ComInterfaceType.InterfaceIsIDispatch and TypeLibType((short) 4096) becomes TypeLibTypeFlags.FDispatchable. The other single-class files, such as CUIDFormClass and CUIDConvertClass, already use ClassInterfaceType.None but still use the short for TypeLibType. This file is the largest remaining place with the numeric form.

I am switching to the enum-typed constructor overloads of the same attributes. TypeLibTypeFlags.FCanCreate and ClassInterfaceType.None have the same numeric values as the shorts they replace. The interop layer reads the attribute's value, not which constructor produced it, so activation and casting should behave exactly as before. The only real difference is the constructor recorded in metadata, and nothing here probably inspects that.

I considered two alternatives. One is to add a comment next to each number. That leaves the magic value in place and invites drift. The other is to define local constants. That adds a parallel vocabulary for something the framework already names. The enum members are self-describing and checked by the compiler. The other files spell the attributes with fully qualified System.Runtime.InteropServices names. This file already writes unqualified names like MarshalAs, UnmanagedType and ComAliasName, so the namespace is probably imported here, and the short enum names fit the local style.

I have to be careful to touch only the numeric arguments. I keep every Guid string byte for byte. I keep every ComSourceInterfaces string unchanged, including its double null terminator, which the existing summary comment explains. I also keep the order of attributes within each declaration, even where it differs between classes; for example, CUIDSpinCtrlXClass and CUIDTabCtrlXClass list TypeLibType before Guid. Reordering would be harmless but would add noise. The doc comments on CUIDScrollBarXClass and CUIDWindowClass stay as they are. The member declarations, their DispIds, the extern methods and the events are not affected. Any remaining coclass or interface elsewhere in the project that still uses the numeric form needs a search so the namespace ends up consistent.

A test should pin down that nothing observable moved. Using reflection on each of these classes, TypeLibTypeAttribute.Value should equal TypeLibTypeFlags.FCanCreate and ClassInterfaceAttribute.Value should equal ClassInterfaceType.None. The Guid values and ComSourceInterfacesAttribute.Value strings should still match the current ones. Where the COM server is registered, a smoke test should create CUIDWindowClass and CUIDWindowDirectClass, cast them to their interfaces, and attach an event handler such as OnSpinCtrlValueChanged. That confirms activation and event wiring still work.